Admins and agents can sign in on the login page, but the site probably still treats them as anonymous afterwards: the session holds their details, yet pages that rely on ASP.NET forms authentication do not see them as signed in. After a successful admin or agent login, the user should be recognised as signed in under their own name, so they stay on the admin pages or agent console instead of being sent back to login.

Today both login paths only fill Session: the admin path stores User_Name, isSuperAdmin and IsTeamLeader from dtUser and redirects to ~/Admin/Default.aspx, and the agent path updates Admin_Extention_Master, calls UpdateCRMState("Login") and redirects to AgentConsole.aspx. Nothing issues a forms authentication ticket, so if the site's authorization rules deny anonymous users, which is probably the case, the next request lands back on login.aspx. Checking Session by hand in every page is the other route the code suggests, but forms authentication already does that centrally, so I issue the ticket with FormsAuthentication.SetAuthCookie right before each Response.Redirect, since the redirect ends the response.

For admins the name is the User_Name from the row; for agents it is Session["Agent_Name"], read through Convert.ToString so a missing value does not throw. The cookie is not persistent, matching the session-scoped state. I need the System.Web.Security import. The logout path probably should clear the ticket too; that still needs a look. A test should sign in as an agent and confirm AgentConsole.aspx loads with the agent's name and extension, and that the admin reaches the admin default page.